In the circular progress/value control, changing the arc parameters at runtime (for example the symmetry open angle or step) leaves the control inconsistent. The value and progress angles are computed from stale arc data, the wheel marker stays on its old circle and position, and dragging near the gap of the arc misbehaves whenever the arc is rotated. Base-class value-change handling is also skipped. The control should redraw correctly after any parameter change, keep the marker on the arc, and handle gap dragging correctly at any rotation.

Right now UpdateProgressBarParas clamps Step and then calls CalculateProgressAndValueAngles before angleOffset is recomputed from SymmetryOpenAngle. It never calls CalculateFullArcAngle at all. So the derived angles come from an old arc and an old offset. The path of allowed wheel-marker positions is not rebuilt either, so the marker keeps tracking the previous geometry. I'll reorder the method: compute the full arc angle, then angleOffset, then the progress and value angles. If allowedWheelMarkerPositions already exists, I'll regenerate it with CreateCirclePath, centred on half of ActualWidth and ActualHeight with a radius of 1.08 times the smaller half-dimension. Once OnValueChanged has run, I'll call SetWheelMarkerPosition(CurrentAngle). I guard on null because the path probably isn't built until the control is laid out, and I don't want to create it early with zero sizes.

In the drag handling, the gap checks compare CurrentAngle directly against upperGapSize and loweGapSize. angleIndex, though, appears to live in the rotated frame, so the comparisons are only correct when angleOffset is zero. Adding angleOffset to CurrentAngle in both branches puts the two values in the same frame. Doing that is less invasive than reworking the gap bounds themselves.

OnValueChanged overrides the base but never calls it, so base behaviour such as raising ValueChanged is lost. I'll call base.OnValueChanged first. One side effect needs a look: the update method passes Value, Value, so listeners will now see a no-change notification.

Tests should cover these cases. Changing SymmetryOpenAngle after layout should move the marker onto the new arc at the right angle. Dragging across the gap with a nonzero offset should pin the marker to the arc start or end without flipping. ValueChanged should fire when the value changes.